The tracking helper's documentation and a few code spots are misleading. The constructor comments still call the object an "OpTrack", which no longer matches the class name. The comments on the `Add` overloads say the point is inserted before the last stack entry, but it is really placed after it. `ToString` calls `ToString()` on values that are already strings. The calendar-entry list update compares against a hard-coded "CANCELATION" literal rather than the project's status definition. Please correct the docs and tidy these spots without changing behaviour, so the next reader isn't misled.

This is part of a wider readability pass over the Utils code, next to the Logger and reader cleanups. In the `Track` class, the four constructors all carry the summary "Erzeugt ein OpTrack…". The type is `Track`, so the comment names the wrong thing. The four `Add` overloads say "Fügt point vor des letzten Eintrages im Stack ein", which means insert before the last entry. As I read the overloads, they place the new point at the end of `stack`, probably via a plain list append. I still want to confirm that against each body before I change the wording.

For the constructors I change "ein OpTrack" to "einen Track". "Track" is masculine in German, so the article changes too. For `Add` I change the wording to "nach dem letzten Eintrag im Stack an", with the "inkl. der übergebenen Parameter" tail kept on the overloads that take a parameter. I am only rewording the doc text. If the append behaviour were wrong, that would be a separate fix, and nothing suggests it is.

In `ToString`, the loop runs over `List<string> stack`, so `p.ToString()` just returns `p`. Dropping the call gives the same text. The loop still builds a `String` by concatenation with a "; " separator, and I leave that alone. A `StringBuilder` or `string.Join` would be tidier, but `Join` would drop the trailing "; ". Callers might depend on that separator, so I keep the output exactly the same.

In `UpdateList`, the check `calEntryChange == "CANCELATION"` uses a magic string. I switch it to `CalendarEntryStatus.CANCELATION` so the status value lives in one place. Before relying on it, I need to check that this member is a string constant whose value is exactly "CANCELATION". Otherwise `==` would either fail to compile against a string or quietly stop matching, and `manager.Remove(calendarEntryID)` would no longer run for cancellations. The null guard stays. It is redundant with string `==`, but harmless, and keeping it keeps the change minimal. Comparison stays ordinal and case-sensitive, as before.

No callers need to change. A test should pin down three things. First, `Track.ToString()` gives the same string as before for a track with several entries, including the trailing "; ". Second, `Add` puts the new point at the end, which matches the corrected comment. Third, `UpdateList` with "CANCELATION" still takes the remove branch, while other values and null do not.